PhotoCellModel still points at the old shared framework under the Core.App namespace, for both its base cell model and the delete icon constant. It should use the CyveTix.App framework that the rest of the field-service app now targets, so the project builds and behaves consistently.

Right now PhotoCellModel inherits from Core.App.Controls.BaseCellModel<Cells.PhotoCell>. It also loads its DeleteIcon through SvgIconLoader with Core.App.Constants.CoreIcons.Delete. Inside the Calvetro.FieldService namespace, a bare "Core" probably binds to Calvetro.FieldService.Core, not the shared framework. That makes these references ambiguous, or wrong once the framework lives under CyveTix.App. The other cell models and view models need the same switch: MainCardLineCellModel, SolutionBrowserCellModel, the IoC container lookups and the icon streams. So the fix is to fully qualify with CyveTix.App rather than add a using alias. Full qualification matches the neighbouring files and keeps the name clash visible.

Behaviour should not change. The ordering note still holds: SetGlyph sets IsImage, so it must run before IsAttachment and ImageSource. Any remaining "Core." references across the project still need a sweep. A test should check that a PhotoCellModel builds, that DeleteIcon gives a non-null stream, and that image attachments still produce an ImageSource.